Setting a list view template's rows-per-page to -1 should show every row on a single page with pagination hidden. Today -1 is treated like any other value below 1 and falls back to 50 rows per page. Other grid problems show up alongside this. Deleting a row on any page after the first removes the wrong cells. Reselecting a row after a rebuild can throw when the row list holds empty placeholders. Rebuilding the grid leaves the old total-bar controls in place. These problems show up when users page through or edit larger lists, so they need fixing.

In OnCreate, m_noRowsPerPage is read from NoGridRowsToDisplay, and any value below 1 is replaced with 50. The comment there admits that -1 is swallowed too, and that only SetUpTotalBar still looks at the template's raw -1 to hide pagination. So the bar is hidden, yet rows are still cut at 50, and the user cannot reach the rest. I want to keep -1 as a real value and fall back to 50 only for other values below 1. After that, SetNoPages' else branch becomes the normal path when paging is off, not dead code, and its comment needs updating. I still need to confirm that every other reader of m_noRowsPerPage handles -1 correctly. That includes the page-offset arithmetic, which is probably safe only while m_currentPageIndex stays 0.

RemoveRow computes the first cell as noCtrls times (rowIndex + 1) and never subtracts the page offset. Its own comment says EnableRow does subtract it. On page two or later, that targets controls that are not on screen. I'll subtract m_currentPageIndex * m_noRowsPerPage * noCtrls, the same adjustment EnableRow makes, rather than remapping the index at each call site, so both methods agree. With paging off the page index should be 0, so the product adds nothing even with -1. That needs checking.

The reselect path after a rebuild projects m_rows with r.Data. The comment there says null placeholders would make that throw. The rebuild comment says m_rows keeps entries aligned with DataListCollection indices, so nulls can exist. Projecting a null entry to null keeps the indices aligned and means a null can never match a real rowToSelect. Filtering the nulls out would shift the indices, which is wrong.

The rebuild creates a new m_rows but does not touch m_totals. Each total's Controls probably gets refilled during the rebuild, so old entries pile up. I'll clear each total's Controls before building rows again.

A test should cover these cases. With -1, all rows are on one page and pagination is hidden. With 0 or -5, there are 50 rows per page. Removing a row on page two removes exactly that row's cells. Reselecting works when m_rows holds nulls. Repeated rebuilds leave the totals with only the current rebuild's controls.